Two end-to-end tests check the wrong things. The failed-purchase test requires exactly 100 coins after a cancelled purchase, when the real point is that a failed purchase leaves the balance as it was. The persistence test writes the vibration setting straight into the config store and saves it by hand, so it never proves that the options screen and login flow persist anything. It also checks the offline profile list directly. Both tests should follow what a player actually does, and still show that the nickname and vibration setting survive a restart without any XML files.

In the shop test, the check that "100 coins" appears on the Shop screen can stay. After the "EUR 0.99" tap fails, though, the test compares `HealthEconomy.GetCoins()` to a literal 100. That ties the outcome to one starting balance. The rule is "nothing changes hands", which is also how the bike shop test in the other file now words it. So I read `GetCoins()` right before the tap and compare against that value afterwards. The empty `Purchases()` check stays as it is.

The persistence test is weaker than it looks. It calls `ProfileStore.LoginOrCreate` and then casts `UserConfigStore.GetConfig()` to `XmlGameUserConfig`, sets `Vibration`, and calls `SaveConfig`. That proves the store can save, not that the app saves. I keep the login step, since the server side is not part of this test, and mirror what LoginMenu probably does after an accepted login: `LoginOrCreate` followed by `profiles.SaveConfig()`. After that, everything goes through the UI. The test taps Play and then Settings, waits with `Until<App.OptionsMenu>`, taps "Vibration: off", and presses Escape to leave. That makes the options menu responsible for writing the setting. I still need to confirm that leaving the menu with Escape really triggers the save.

The storage checks become stricter. There must still be no `*.xml` in the data folder, and now both the "XmlUserConfig" and "XmlProfiles" PlayerPrefs keys must exist, so the profile save can't quietly go elsewhere. After `Start.Init` restarts the app, the test checks that the current nickname is "alice" and that `Vibration` and `AcceptedLicense` are set. I drop the assertion on `OfflineProfileStore`'s `ProfilList`. It checks an internal store, not what a returning player sees, and the current-profile nickname already covers that. One thing to watch: if the Play or Settings label, or the initial "Vibration: off" text, changes, the taps fail. That is why each tap reports the on-screen texts in its failure message.